The parameters configuration view cannot show two kinds of parameter. A read-only text parameter, which should show its name with the current value underneath, and a terminal-style parameter, which should show a running list of lines as they arrive, both fall back to the default row that shows only the parameter's name. Users see a bare label where they expect a value or a console output. Both kinds should render properly alongside the pick lists, check boxes, text entries and buttons this view already handles.

The view builds a ReceiverConfigurationDataTemplateSelector in code and gives it templates for a pick list, a check box, a text entry and a button, then a DefaultTemplate. Numeric and decimal entries come from elsewhere. The selector probably already exposes DisplayTextTemplate and TerminalDisplayTemplate slots. I still need to check that, and check which parameter types map to them. Because this view never fills them, those parameters end up with null or the default name-only template. So the fix belongs here, next to the other templates, not in a separate resource dictionary.

For display text, a small name label stacked over a label bound to DisplayText is enough. It stays read-only, so it needs no IsEditable binding. For the terminal, I want the name and then one line per item. I am choosing a BindableLayout on a StackLayout bound to ItemsSource over a CollectionView. This keeps it inside the parent list without nested scrolling, and each item's Data goes into a Micro-size label for a console look. The catch is that a long stream grows the row without limit. Whether the view model trims the collection needs a look. New lines only show up if ItemsSource raises collection-change notifications. The class summary also needs to mention the two new kinds.

A test should check that a display-text parameter shows its name and value. It should also check that adding an item to a terminal parameter's ItemsSource adds a line showing that item's Data.